The work order service no longer builds against the updated mobile core. Mxp is now a static class and not a namespace, so the old using directive fails. The REST client's GetItem also no longer returns the model directly. Fetching a single work order or asset component by id must compile and behave as before: return the mapped item, or null when the server has none.

This service imports VelnoVel.Mobile.Core.Mxp as a namespace. The core library now exposes Mxp as a static class, so the import has to become a using static directive. Sibling files are being switched the same way. The two single-item fetches assign the awaited result of restClient.GetItem<T>(request) straight to the model variable. GetItem now seems to return a wrapper with an Item property rather than the model itself, so I will take .Item from the awaited result. I am only changing how the value is read, not the call or how the request is built.

The edge case is the null path. The existing comment says GetItem can yield null when the item is not found, and the code then returns null via serverWorkOrder?.AsWorkOrder. The component fetch also guards with a null check. If the wrapper itself can be null, reading .Item directly would throw, so I need to check GetItem's new contract. Probably it always returns a wrapper whose Item is null when the server has nothing. Any other GetItem call sites in this project need the same adjustment. A test should pin down that a not-found response still returns null without adding a notification, and that a found item still maps correctly.